The map exposes its active raster tile layer through a property named `CurrentTileLayer2`. The "2" suffix is confusing: there is only one "current tile layer" concept, and the name suggests a parallel or legacy variant that does not exist. I want the property renamed to the plain `CurrentTileLayer`, with every caller updated. That includes the zoom-snapping logic in the overlay manager, the layer-box visibility rules, the chart info text, and the water/land overlay check. Behaviour must stay exactly the same. This is purely a naming cleanup so the API reads naturally to anyone working on the map code.

Today the map class has a `CurrentTileLayer2` property. It returns `activeRenderRequest.RasterLayer` when a render request is active and null otherwise. Its type is `TileLayer2`, so the suffix on the property name repeats the type name and adds nothing. The zoom code in this file reads it in several places. It reads it once into a local before checking `TileLayer2.IsVisible` and `DisableSnap`. It reads it again for each `SnapScaleToBestZoomLevel` call when computing a snapped zoom scale, including the retries that step `closestZoomLevel` up or down. It also reads it in the separate routine that snaps a single scale and drops large enlargements at zoom level 0.

I'm going with a straight rename of the property to `CurrentTileLayer` and updating every reference. I'm not adding an alias or keeping the old name as a deprecated forwarder. The property is public, but the callers I'm updating are all within the `lorriRo` code: the overlay manager partials, the chart info text builder, and the layer that decides `useOverlayBitmap`. Keeping two names would defeat the point of the cleanup. I'm deliberately leaving the type `TileLayer2` and the static members `TileLayer2.IsVisible` and `TileLayer2.DisableSnap` alone. Renaming the type is a much larger change, and it isn't what's being asked.

One thing I notice while editing: the snapping paths first null-check a local copy of the layer, then call `map.CurrentTileLayer` again for each snap. That getter re-reads `activeRenderRequest` every time, so in principle it could change between the reads. I'm keeping those calls as they are rather than switching them to the local. Doing otherwise would change behaviour, and this task should stay a pure rename. Beyond the spots already listed, I still need to search the whole project for any remaining `CurrentTileLayer2` uses, such as designer files, reflection strings, or data bindings by name. The compiler will catch the direct references, but not string-based ones.

For verification, a clean build is the main check. A behavioural test would be worth having too. It should confirm that zooming in and out with a visible tile layer still yields the same snapped scales as before, including the zoom-level-0 rule that rejects a snap enlarging the scale by more than 42%. It should also confirm that with no active render request the property returns null and the zoom code falls back to unsnapped scales.